Two Chinese entries in the localized string table are wrong. The word for "No" shows a character that doesn't mean "no". The service-unavailable message says the outage is because the server software is out of date, which the other languages don't say. Chinese users should see correct text that matches the other translations.

The table in zalnotor.Utils holds each message as a run of parallel strings, one per language, with Chinese last. In the "No" group, next to "Nie" and "Нет", the Chinese slot holds 号, which means a number or mark. It should be 否, the usual negative answer. The course-outage message group has an Italian, Polish and Russian version, and all of them just say the SYNOLOR e-learning service is temporarily unavailable and to contact support if the problem persists. The Chinese version adds a clause blaming out-of-date server software. That clause misleads users and conflicts with the other languages, so I am dropping it and keeping the rest of the sentence as it is.

I am only replacing string contents, not adding or removing entries. That keeps the count and order the same, so any index-based lookup stays aligned. A test should check that the "No" key in Chinese returns 否. It should also check that the outage message in Chinese has no mention of the server software.